Simplifying a product that contains a negated power gives the wrong sign or form. Today the negation gets pushed onto the base before factors sharing that base are grouped, so the sign becomes tangled with the exponent. For example, with an even exponent, the minus can effectively vanish. A negated power should keep its minus sign outside the power, and that sign should carry through to the simplified product.

In the product simplifier, each term that is a power is split into a base (il) and an exponent (el), and then factors with equal bases are grouped by adding their exponents. When term.Negative is set, the code currently writes il = -il. That turns -(x^n) into (-x)^n, which is a different value whenever n is even. It also stops the term from merging with other factors of x, because -x is now a separate base. The sign belongs to the factor, not to the base.

My fix is to leave the base alone and track the sign separately in a local flag, negate, which I toggle for each negated power term. Toggling handles an even number of negated factors cancelling out. At the end, the flag is XORed into item.Negative in all three exits: the result that reduces to one, the result with a single factor, and the result rebuilt through MItem.Create. Inversion still applies after the sign, as it does now. Tests should check that -(x^2)·x simplifies to -(x^3) rather than a (-x) form, that two negated powers cancel to a positive result, and that a negated power which reduces to one gives -1.